The purchase tests cover a purchase order, a cost entry and a purchase voucher, but two common purchase jobs have no test at all. One is receiving goods against an open purchase order. The other is paying supplier invoices with a payment order.

I want both exercised through TelvoRo's own classes on the SQL Server test database, including reversing them afterwards. A receipt should raise stock and reduce what is still pending on the order. A payment should mark invoices as paid and post to treasury. Deleting either should undo those effects. Without these tests, regressions in stock, pending quantities or paid amounts would go unnoticed.

Today the tests in this file are the purchase order, the cost entry by concept and destination, and the purchase voucher, with helpers in the Compras module such as OrdenDeDiezBolsas. Neither the goods receipt nor the payment order is exercised. Both touch more than one table, so a regression in either one would corrupt stock, pending quantities or paid amounts without any visible failure. The file's summary comment should also list the two new jobs.

Both jobs need a complete database that already has a company registered in mDB.REGISTRO_CUIT. Both also need a local number and a user set. The treasury setup already inserts the company inline through a long oTABLA_CUITS.INSERT call. Copying that call would be easy, but it would leave two copies to keep in step. I would rather pull it out into a Tesoreria.Cuit function that the treasury setup itself reuses. Then I can add a Compras.Completa that builds the database with BaseDatos.Completa, sets P_NUMERO_LOCAL to 0 and USUARIO to "PRUEBA", and registers the company through Cuit.

The receipt test starts by creating raw material Y1 and its warehouse row for warehouse 1. It then places an order for supplier 7 with OrdenDeDiezBolsas. Next it builds a DataSetCOMPRAS_RECEPCION with one item row accepting 6 bags and one row linking it to line 1 of that order. Nullable numeric fields get the Short.MinValue and Integer.MinValue sentinels the classes expect. After oCOMPRAS_RECEPCION.INSERT, current stock for Y1 in warehouse 1 should be 6, and SELECT_CANTIDAD_ORDENES over March–April should report 4 still pending. After DELETE, stock should be back to 0 and the pending quantity back to 10. That confirms the delete reverses both sides, not just one.

For the payment order I need unpaid purchase invoices. COMPRAS_FACTURAS probably has no class that writes a row directly, so a small helper inserts one for supplier 7 with IMPORTE_PAGADO at 0. The interesting case is a mix: an invoice of 1210 together with a credit note of 121 carried as a negative amount. Together they net to 1089, paid in cash through one treasury line with 1089 on the haber side. Passing the credit note as -121 checks that negative amounts are applied with their sign and not flipped or dropped.

After oORDENES_PAGO.INSERT, the invoice's IMPORTE_PAGADO should be 1210 and the credit note's should be -121. The treasury entry found through SELECT_REGISTRO for OrdenPago should total -1089. I also want to pin the 1000 returned by SELECT_IMPORTE_PAGOS_NETO_FACTRUA_ORDEN_PAGO_RETENCION_GANANCIAS. That is the net base the gains retention relies on, and its exact rule for credit notes is worth fixing in a test. oORDENES_PAGO.DELETE takes no transaction, so it is called directly. Afterwards the invoice's paid amount must be 0 again, and looking up the treasury entry must return 0.

Each test uses its own database name so the two tests cannot disturb each other's data. Dates are chosen inside the queried ranges so nothing is excluded at a boundary. The treasury setup must behave exactly as before after the company insert moves into Cuit, so its existing tests should keep passing unchanged.